On Mono, after the main crop changes (for example through the application-scheme dialog), the application-scheme combo box shows no selection even though the binding source still has a current position. Generate reads SelectedValue, so the generated runs do not follow the scheme the box should show. The box should keep showing the current scheme, and Generate should write that scheme.

The combo box _cbApplication_scheme is bound to _bs_tblApplicationScheme, with ApplicationScheme as the display member and APPSCHEMEID as the value member. When the filter on the binding source changes because the main crop changed, Mono's combo drops its SelectedIndex while _bs_tblApplicationScheme.Position stays where it was. Generate then reads SelectedValue and gets nothing useful. The simplest fix is to handle ListChanged on the binding source and push Position back into SelectedIndex. Hooking the combo's own events would not work, because the combo is the control that loses the state. The handler should be attached right after binding and before the first filter is applied. A filter that leaves no rows gives Position -1, which is a valid SelectedIndex.

The tests should stop setting SelectedValue by hand and generate whatever the box shows. After the scheme is added in the dialog, the box should read "New scheme" and its applications should be generated. After the main-crop change, it should read "Maize scheme", and the output should no longer contain the New scheme's AppSolInj line. The BBCH test's Generate call also needs the simpler signature.